Several pages, including the Alerts page, reach the business-logic helpers through long fully qualified paths such as ECRIS.Court.BusinessLogic.Utilities, while nearby code uses the short names. The naming is inconsistent and ties each page to one exact namespace path, which probably gets in the way of namespace or import changes. The Alerts page should refer to these helpers the same way the rest of the site does, with no change to which hearings and suspended cases it lists.

In Alerts, gbSecond_GetNewGridData and the grid query above it build their SQL with the department filter taken from ECRIS.Court.BusinessLogic.Utilities.Department_id. Other pages already use the short form Utilities.GetValueAsInt, so the project probably imports the business-logic namespace already. I want Alerts to use the short Utilities.Department_id as well, so it relies on imports rather than on the full path. This is the same cleanup the other pages need: CommonPage and Execution lose their qualifiers. Globalization goes the other way and becomes System.Globalization, probably because once the imports change the bare Globalization no longer resolves to the framework namespace. I am not adding a per-file Imports line to Alerts, because the project-level imports should already cover it.

The risk is name resolution. If another type called Utilities is visible inside Alerts, the short name could bind to it or become ambiguous, so I still need to check that it resolves to the business-logic class. Nothing else in the queries changes: the filter on id_departament, the HearingSolutionStartDateAlert date bound, the RemainingSuspensionDays <= 90 condition and the sort expressions all stay the same. A test should confirm that the page compiles and that both alert grids return the same rows for a given department as before.